When the receive thread gets a message shorter than the 16-character hex header, parsing the header throws and the catch ends the whole receive thread, so communication stops. A short or truncated message should be rejected as invalid, and the link should keep receiving.

Right now the receive loop slices the header out of m_rxmsg with fixed offsets. That is 2 chars for the mode byte, 6 for status and 8 for length, which needs 16 characters before any payload. On a shorter buffer the ToString(offset, length) calls throw, the exception lands in the outer catch, and the thread exits. Every later message is then lost because of one bad frame. I want a short frame to behave as one bad message, not a fatal error. I'll guard the three conversions with a length check of at least 16. Catching the exception locally would also hide other faults, and a plain length test says what is meant. The CommAbort check on m_rxAborted right after stays where it is, so aborts still work for short frames.

With the guard, m_xmode, m_rxstatus and m_rxmsgsize keep whatever values they held before. I still need to confirm that the size check further down rejects a short frame even if m_rxmsgsize holds a value from an earlier message. If it doesn't, I'll reset that value first. A test should feed a message of 15 characters or fewer and check that the thread stays alive, the frame is treated as invalid, and a following valid message is parsed normally. It should also cover exactly 16 characters with zero length.